The boid flocking script is cluttered with casts and conversions that do nothing: explicit Vector3-to-Vector2 casts, a zero vector built from Vector3, and an "as Material" after a typed Instantiate. They trigger redundant-cast warnings and make the code noisier to read. The goal is to remove them while flocking and the per-boid flash material behave exactly as they do now.

Right now the centre and target vectors are computed as Vector3 differences of local positions and then wrapped in an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. The result is identical, and the later _target.magnitude check against threasholdTarget still works on the same 2D vector. Likewise, (Vector2)Vector3.zero is just Vector2.zero, which says the same thing more plainly. Instantiate on a Material already returns a Material through the generic overload, so "as Material" is dead weight. The copy is still made, so each boid keeps its own flash material instance, which is what the comment above it wants. I could keep the casts as a visible hint that z is being thrown away, but the assignment to a Vector2 field already shows that, and the warning noise outweighs it.

This is the same sweep I'm doing in the other scripts: Instantiate casts, lambda parameter types and int/float casts. A test should confirm that _center and _target match the old values for sample positions, including a non-zero z. It should also confirm that modifying one boid's flash material does not affect the others.